Inserting a stimulation unit at position 0, meaning before every existing unit, does not work properly when units already exist. The new unit should go first and the earlier units should follow intact. The unit-position and unit-count fields also accept fractional values such as "1.5", which make no sense for whole units. Such input should be rejected with the usual "Please input a numerical value." message, the same as other invalid entries.

When the pulse array is rebuilt, the length calculation for S1 adds in the existing units only when insertAfter is non-zero, and S2 does the same. The rebuild still renders every existing unit, so inserting at 0 sizes the array as if the other units were not there. The array probably comes out too short, and the old units are lost or overrun. Keying the loop on step.S1ChAddNum > 0 (and S2ChAddNum for S2) ties the length to what actually gets drawn. I prefer that to special-casing insertAfter == 0, because the count of existing units is what decides the size. A related edge case is refilling the unit combo box when there are no unit numbers. Indexing Length - 1 on an empty array throws, so in that case I fall back to "0".

The Step1Check1, Step2 and StepM validators parse the unit combo box and the units textbox with float.Parse, which lets "1.5" through. Switching those to int.Parse routes fractional input into the existing catch path, which shows the dialog. In the tests, one case clears the combo selection, enters unit 0 with intensity 7 and adds one unit. It should assert that S1ChAddNum reaches 3 and that amplitudes 7, 12, 5 sit at offsets 0, 40, 80. A second case adds "1.5" units, expects a third dialog, and raises the later dialog count from 3 to 4.